The message-box API in SharedMsgUI is being extended, and the purchase-validation result handler has to follow. Its error message and its gift-received notice must still appear exactly as now, with nothing extra happening when the player dismisses them.

Right now IapValidateResult calls SharedMsgUI.Instance.ShowMsg with two strings in two places. On a server error it shows the errorid code with the localized Yes label as its title. When a purchase includes a gift item it shows the formatted gift text, titled with string 5068. The ShowMsg variant these calls use probably now takes an extra trailing argument, likely something run when the box is confirmed or closed. Neither message here needs a follow-up, so I pass null explicitly.

I could instead give the new parameter a default value. Call sites across the project are being updated with an explicit null, though, so I'll do the same here for consistency. The timed ShowMsg(string, 2.0f) call in the success path is left alone. I still need to check that SharedMsgUI ignores a null argument rather than invoking it. A check should confirm that both messages display with the same text and that dismissing them triggers no action and throws no exception.